In the tile map panel, the tile set scroll area can't be scrolled. Every frame it snaps back to the top, so tiles beyond the first 200 pixels of the list can't be reached or picked. The view should keep its scroll position while the user browses the tiles.

DrawTileSet calls GUILayout.BeginScrollView with Vector2.zero and throws away what it returns. Immediate-mode GUI gives back the updated scroll position and expects the caller to pass it in again on the next call. Because a fresh zero goes in every time, any drag or wheel movement is lost on the next pass. The 200-pixel-high view therefore always shows the top of the tile list: the eraser in slot 0 and the first tiles after it.

The fix is to keep the position in a field on TileMapPanel, start it at zero, and assign the return value of BeginScrollView back to that field. A local variable would reset on every call, so the value has to live on the panel. Its lifetime follows the panel's, which is probably fine. The matching EndScrollView call should already exist further down and still needs a check. A test should open the tile map panel with enough tiles to overflow the view, scroll it, and confirm that a later tile is visible in the next dump.